The VSIP adapter source is cluttered with casts that do nothing. Command IDs are built with int casts around sums that are already int, and project references get cast to an interface right after an `as` to that same type. These trip analyzer warnings and mislead readers. The code should read cleanly, with behaviour unchanged.

In the loops that register state and override menu items, each CommandID is built from GuidList.guidSSCMVSIPAdapterContextCmdSet and the expression startCommandID + _stateItemCount (or _overrideItemCount), wrapped in an int cast. startCommandID is declared int. The counters are compared against int-like values and appear to be ints, so the sum is probably already an int and the cast does nothing. I should confirm the counters' declared types before dropping it. If one were a long or uint, removing the cast would fail to compile, and that failure would be the signal. Otherwise the generated IDs stay identical.

The same cleanup applies in the companion file. There, (IVsProject2)(x as IVsProject2) repeats the conversion, so I keep the `as`. That keeps the possible null that UpdatePendingChangesToolWindow already receives today, where a hard cast would throw. _provider.GetSolution() as IVsSolution is redundant if GetSolution already returns IVsSolution, which I need to verify. No new tests are needed; it is enough that the build passes and the context menu items still register and respond as before.